When a text label is placed in the back-office table plan, it is saved with an empty tag. Table plan 005 (ObraNix) reads the same database and names its controls after that tag. With a label in the room, clicking a table in ObraNix should still return the table number times 100, as it does when the room has no labels.

When a label is saved today, the code builds an INSERT into katpsqllabel. It fills labeltag with a literal empty string, and only bezeichnung goes in as a parameter. ObraNix probably builds control names from labeltag. An empty tag likely gives a nameless or colliding control, so its lookup of the clicked table goes wrong. Other layouts written by ObraNix itself probably carry a tag in the form "Text <id>Raum <raumnr>". I'll write that same string, built from ID and RaumAktuell.RaumNr. I'll bind it as a second positional parameter after bezeichnung, because the placeholders are filled in order. That is cleaner than pasting yet another quoted value into the SQL text.

Existing rows with empty tags stay as they are. Whether other insert paths for labels need the same fix still needs a look. The test should place a label through the table plan UI and save it. It should then open frmTischplanPVSW under de-DE culture and click table 12, expecting 1200.